When debug logging is switched on, the encryption utility writes the full plaintext it is given into the library log. That plaintext is normally a key passphrase or a proxy password, so turning on debug logging to chase a problem copies those values into the log file. Debug output should still show that encryptMessage ran and give useful detail, but never the text being encrypted. The test suite should check this so the behaviour does not come back.

Encryptor.encryptMessage checks gLogL.IsDebugEnabled and then logs an entry line plus "encryptMessage: normal text: " followed by the whole input string. The existing test initDecryptsTheKeyPassphraseAndProxyPasswordWithTheKeyFile encrypts "secret passphrase" and only checks that the result is hex and that it round-trips. It runs at the configured level, which logs INFO but not debug, as loggerWritesTheLibraryLogToLogFileAtLogLevel confirms. So the logging line never fires under test and nothing catches it. I will change the debug line to log only the input length, treating null as 0. That keeps a useful hint when debugging and drops the content. Removing the debug line entirely would lose the hint, so I prefer the length.

In the test, I need the log to reach TestConfig.LogFile, so I call TestConfig.Merchant(Merchant.MERCHANT_TYPE_CREDIT) first. That probably sets up the file appender; it still needs a check. Then I cast LogManager.GetRepository() to Hierarchy, set Root.Level to Level.Debug around the encryptMessage call, and set it back to Level.Info. If it stays at Debug, the other test's assertion that "formPayReq: Entry" is absent would break. Setting Info assumes Info is the configured default, which the INFO-level test suggests. A try/finally would restore the level more reliably if encryptMessage threw. After restoring the level I assert the log does not contain "secret passphrase".

Both tests read the log file, so I pull the FileShare.ReadWrite reader into a private readLog helper. The log file persists across tests, so any stray earlier write of the phrase would also fail the assertion. That is acceptable, since nothing else should log it.